Two of the host tests in this file stop short of what their names promise. The J19 battle test plays the first quest to its clear with plain gem moves only. It never uses a unit's special, so the tap on a unit whose gauge is full, with its cut-in and attack, is never exercised end to end. The J22 resume test checks only that a battle left when the game closed comes back from battleinfo.dat with the right enemies. It never checks that the resumed battle can still be finished and that the server records the quest as cleared. Both tests should cover those paths.

Today the J19 test departs and calls Play.Fight until BattleResultScene loads, then checks the grants. Nothing in it touches a unit's special. I want to fight in two stages. First, Play.Fight runs with a predicate that stops once the state is CHARA_PART and some entry in BattleSceneManager.Instance.CharaStates is non-null and has GetIsSpGaugeMax(). Then I find that unit's index with Array.FindIndex using the same check, so the entry I tap is the one that met the stop condition, and I click "Characterstates_" plus the index. A fixed frame count could be flaky, so I step one frame at a time, up to 300 frames, until the state becomes CHARACTER_SP_ACTION. After the loop I assert that state, so a timeout fails clearly instead of passing quietly. From there the old Play.Fight to BattleResultScene finishes the battle, and the grant assertions that follow stay as they are.

There is a risk that no unit's gauge fills before the battle ends. Then the first Play.Fight probably returns at the scene change, FindIndex gives -1, and the test fails on the missing object or on the state assert. Failing loudly there is acceptable, but it is worth keeping in mind if the quest's enemies change. The unit objects also have to be named "Characterstates_N" for the click to land. I should confirm that naming in the battle scene before I rely on it.

For J22, once the resumed battle reaches CHARA_PART with enemies 1001 and 1002, I continue with Play.Fight to BattleResultScene. Then I assert that quest 10010001 in a.Quests has Status Game.QUEST_CLEAR. That shows the resumed battle is reported to the server as a real clear. The doc comments on both tests should be updated to describe the extra coverage.